In the game-over screen, the array that holds enemy bullets is named `enemSpawner`. It only ever gets objects tagged "EnemyBullet", and those are destroyed when the screen is shown. The misleading name makes the cleanup code hard to read and easy to misuse. The field should be named for what it holds, and behaviour should stay exactly the same.

When the game-over screen runs its cleanup, it fills the public static `enem` with everything tagged "Enemy" and hides each one with SetActive(false). It then fills the private `enemSpawner` with everything tagged "EnemyBullet" and destroys each one. Nothing about spawners is involved, so the name is simply wrong. Someone reading it might think spawners are being torn down, or might reuse the field for that. I'll rename it `enemBullets` to match the tag and the existing comment, which already calls these enemy bullets.

The field is private, so the rename stays inside this class: the declaration, the FindGameObjectsWithTag assignment, the loop bound and the Destroy call. I'll leave `enem` alone because it is public static and other code may rely on it. This is part of a wider cleanup that gives unclear field and method names better ones. A test only needs to confirm that after game over, enemies are inactive and enemy bullets are gone, the same as before.